Setting the two-character reply text has no effect on what the matching getter returns afterwards, and looking up a command that is missing from the reply or apply string throws instead of yielding nothing. Setting should be visible immediately, and a missing command should give an empty value.

The getter for the reply text returns the first two characters of bufferString. The setter, though, copies the ASCII bytes of the value into Buffer. If bufferString is not derived from Buffer on every read, and that still needs a look, the write never reaches what the getter reads. Rather than keeping two stores in sync, I'll have the setter rebuild bufferString from the value plus the rest of the existing string after value.Length. A value longer than the current bufferString would make that Substring throw. I also need to check whether anything serialises Buffer and expects the bytes there.

In the command lookup, both the applyBuffMode branch and the buffer branch take IndexOf(cmd) and feed it straight into Substring. When the command is absent, lb is -1, so Substring starts at cmd.Length - 1 and either returns a wrong slice or throws. I'll return an empty string when lb is below zero. A test should set the reply text and read it back, and should look up an absent command in both modes and expect "".